Mail and chat cannot yet carry items. Players want to attach items from their station hold to a mail, and to link an item in a chat message. Other tests need to drive a hub row and read its count.

In this test class, `Act` presses a row's action button by its label. `Count` reads a row's count text, or returns null when the row is missing. Both are private, so only this class can use them. The mail and chat tests in another test class are growing to cover attachments and item links. There, after an attachment is taken or a mail is sent, I probably want to press a station-hold row's action and check its count without rewriting the `Actions`/`Row` lookups. I could copy the helpers, or pull them into a shared helper class. Making them internal is smaller and keeps one definition. `Labels`, `Tab` and the rest can stay private until something needs them.

Neither helper's behaviour changes, only its visibility, so existing tests should run as before. The mail tests then pin down which station items the picker offers, the attached counts, and the hold after sending.